On Linux under Mono, most of the program's links and files open nothing: the offline button, the update page, the info page, the vendor link and the exported data.ini. Only the backup folder and the entry URL already work. Every one of these should open in the user's default handler, on Linux as on Windows.

Today most handlers call Process.Start with the address or path alone. On Windows the shell opens it, but Mono's shell on Linux hands nothing on, so the click does nothing. Only btnBackupOpen and the tbUrl handler branch on PlatformID.Unix and call xdg-open themselves. Each does it a little differently: the backup one swaps "\" for "/", while the URL one does neither that nor quoting. Rather than copying that branch into every call site, I'll put it in one ShellOpen sub on form_general. On Unix it runs xdg-open with the target quoted, so paths with spaces such as the desktop data.ini stay one argument, and with backslashes turned into slashes. Elsewhere it calls Process.Start as before.

After that I replace each call site. An empty url from dwn.ini makes Windows Process.Start throw. On Linux, xdg-open probably just fails in its own process. Either way, closing carries on, so that comment needs updating. A test should set BROWSER to a command that makes a folder, click btnOffline, wait for the folder named after the address, and check that the main window stays visible.